The home-title test for the character greeting after the daily login bonus only covers a one-day bonus on the first login day. The test server's bonus now runs two days, so the test should check the greeting on the second and last day and still end in the Home scene.

Right now TheGreetingAfterTheBonusEndsInTheHome opens a HomeTitleSession without keeping it, signs in as "Aoba", and goes straight to the home data. So it only sees the first login day of a bonus that the comment calls one day long. The test server's login bonus probably has two days now, and the greeting should follow the bonus on its last day. The test has to reach that day, not stop at the first.

I'll keep the session in a variable so the test can set session.server.today to the next UTC date after sign-in. Then it calls LogIn again, so the server hands out day two before the tutorial flag is set and Scenes.HomeData runs. Moving the server's date is simpler and more reliable than waiting on a real clock. The rest of the test stays as it is: the bonus text "login_bonus_name_33000001", the greeting, the touch on the today popup, and ending in the Home. I'll update the comment to say it is the second day, the last of two. Other tests that relied on the old server data probably need the same kind of update.